The emission and event test classes each keep their own private helper for reading a sale's MovimentoNFE row by Controle, and the two copies have drifted: one selects a fixed list of columns, the other selects every column. The tests should read a note's row one shared way, so each assertion sees the same data and later tests do not copy the helper a third time.

Today EmissaoTests has a private shared Nota that opens a Recordset selecting only Status, Chave, Protocolo, MensagemErro and DataNFE for a given Controle. EventosTests has its own Nota with the same signature that selects every column, because its assertions read StatusCancelar, ProtocoloCancelar, Recibo and NotaNFE. Nothing ties the two copies together, so a column an emission test later needs would fail only at run time, and any change to how a row is read has to be made twice. The Cenario module already holds the scenario helpers the tests share (Venda, ProximaNota, Insere), so I am moving a single Nota there, using the select-all form, since it covers every caller. I am deleting both private copies and calling Cenario.Nota everywhere.

For emission the only change is that more columns come back, and the tests read values by name, so the assertions should behave as before. Selecting every column costs a little over one narrow row, which is fine for tests. Nothing new needs testing. The proof is that both test classes still compile and pass after the switch, with the status, protocol, repository-path and error-message checks giving the same results as now.